When the welcome page's messages source changes quickly, overlapping message loads interfere with each other. A finishing older load can dispose the newer load's cancellation token and clear the loading indicator while the newer load is still running. A failing load can also escape from the property-change handler. Loads should clean up only after themselves, and a failure should leave no messages instead of crashing.

Today UpdateMessagesAsync stores a new CancellationTokenSource in _cancellationTokenSource and awaits MessagesSource?.LoadMessages with its token. After the try/catch it disposes whatever the field holds, nulls it and sets IsLoading to false. If a second call starts while the first is still awaiting, the field already points to the second call's source. When the first call finishes, it disposes that source and turns IsLoading off while the second load is still in flight. That cleanup also sits after the try/catch rather than in a finally, so an exception the catch does not handle probably skips it entirely.

I plan to keep the source in a local and pass the local's token to LoadMessages. In a finally, I clear the field and reset IsLoading only if the field still refers to my own source, and I always dispose my own local. Using a plain null check on the field would not tell the two calls apart. The MessagesSource branch of the property-change handler awaits this method and probably cannot let exceptions out, so I wrap that await and set Messages to null on failure. A test should start two overlapping loads and check that IsLoading stays true until the later load finishes. It should also check that the later load's token is never disposed early.